Several enums in the suite name their zero or default member inconsistently (None, Unknown, SymbolDefault), and the FittingAge members use opaque CH_xx names. The existing enum-naming test does not cover these types, so the inconsistency goes unnoticed. I want these enums to follow the same convention as the rest and have the test enforce it.

The test in Tests.CommonInterfaces builds an array of enum types and inspects their public static fields to flag members that break the naming convention. It covers ModuleId, AudStatus, SignalType and others, but not FittingAge, RecdType, FittingVerificationSignal, ScreenSide, SymbolKey, EnvSensorType or the Flags enum in Common.SuiteTools.JsonTools. I will add these types to the array. That needs a using for Common.Config.TestSettings.Rem.Fitting.Enum. I will spell Flags out with its full namespace because the bare name is too generic to be clear. Once the types are listed, the test will fail until the enums themselves are renamed. So the enum members must change: Unknown and None become Undefined, and EnvSensorType.None becomes Default.

Every use of those members must change too. That includes the ExcludedValues attributes, the ScreenSides dictionary and the sensor placeholder, the null-sensor check, the SymbolKey mask comparisons, and the GetDSLAge switch. Its doc comment must match the new month and year names. SymbolKey is used as a bit mask, so the renamed zero member must keep the value zero, or the "no bits set" checks change meaning. Settings stored by enum name would probably stop loading after a rename, and that still needs a look. The test should pass only when every listed enum follows the rule.